Several request-maintenance web operations have no tests: ws_modify_req_description, ws_modify_req_instruction, ws_reopen_request, ws_modify_delete_comments, ws_modify_delete_attachments, ws_modify_request_details, ws_stop_start_booking, ws_chk_count_only and ws_chk_adhoc_officer. Their behaviour could drift without anyone noticing. That covers what each one writes, what it audits, what it logs to the event history, and the exact status and error text it returns. Clients depend on those replies and on the audit trail. I want tests that pin that behaviour down and that leave no rows behind in the shared test database.

The test class's Clean helper currently deletes, for each request id, rows from sr_requests, sr_req_facilities, sr_req_addrs and sr_req_names, then clears pb_audit for User. That suits the existing tests, but the operations I want to cover touch more tables. The description and instruction edits rewrite sr_req_det_texts and sr_req_inst_texts. Reopening needs an open action in sr_assigned_to. Nearly all of them append to sr_event_det keyed by the request id. So I'll widen Clean to cover those tables, and delete sr_event_det by key_id, since it has no request_id column.

Reopen needs extra care. It audits under the officer's Code, not the login User, so Clean must clear pb_audit for Code as well. Reopening probably also adjusts the summary tables. I'll sweep the sr_sum_* tables other than sr_sum_action and sr_sum_outcome for service codes starting with RQB so the counters don't build up between runs. Using a test-only service prefix keeps the sweep from touching real data.

The code-table tests (stop/start booking, count-only, ad hoc officer) use the service code RQBS. These tables aren't keyed by request. I'll give them a separate CleanCodes helper that clears sr_request_types, sr_request_fncts, sr_req_profile, sr_stop_booking and sr_service_types for RQBS, plus sr_actn_reqd_code rows whose assign_code starts with RQB. I'm not reusing Clean here because it is built around request ids.

Each test should check the reply, the stored result, the audit row and the event row, and include the failure path where one exists.
- For the text edits: the joined parts equal the new text, the audit reads old>new under DESCRIPTION or INSTRUCTIONS, and an R/Changed event is logged against Code. Description returns lowercase "success", so I'll assert the exact text.
- For reopen: with no open action it returns "Request must have an open action". Once an unfinalised sr_assigned_to row exists it returns "SUCCESS", the request becomes N/N/OPEN, the COUNT ONLY and FINALISED IND audits go Yes>No, and an R/Reopen event is logged.
- For comments: MODIFY replaces the text, moves key_date to today, and audits COMMENT DETAILS against the request code. A DELETE aimed at a non-matching key code returns "Error - Comment is not available".
- For attachments: DELETE removes the row and audits both the detail string and the officer's name. A second delete returns "Error - Attachment not found". The note datetime comes in ISO form with a T, so that is the format to exercise.

ws_modify_request_details must audit only the fields that actually changed. I'll send the same provider, division, department, received, priority and centre values and change only the due date/time and the reference number. Then exactly two audit rows should appear, DUE DATE/TIME and REFER NO. The due value is split into booked_date at midnight and booked_time with the time, and both parts deserve assertions. This test also writes sr_req_ufields, which Clean doesn't cover, so the test clears it itself.

For the code-table operations:
- Stop booking should return status 0, "Success - booking has stopped" and a sr_stop_booking row for the date. Start should return "Success - booking has commenced" and leave no row.
- ws_chk_count_only should report true with flag Y when the request type is count-only.
- For ws_chk_adhoc_officer I'll insert two profile positions with weekend_ind K and N. Only the K row should count, giving adhoc_count 1, position 4 and the action name from sr_actn_reqd_code. That checks the filter rather than just a row count.

Every test calls its cleanup both before and in a finally block, so a crashed earlier run can't poison the next one.